The cluster service's administration side no longer builds against the current shared definitions. The refusal error code and the failover reason names it uses have been renamed elsewhere, and the failover reason enum no longer lives beside the core interface. It also cannot be administered at all when it runs under Mono. A remoting caller there carries no Windows identity, so the local-administrator check cannot succeed. We want the admin calls to use the current error code and failover reason names, with the same default reasons when nothing is configured. Under Mono, a caller on the same machine should be treated as the local administrator.

Every admin entry point (GetUserInfoList, the user list setter, GetParameters and the parameters setter) starts with IsLocalAdmin, after any null-argument check, and throws a ClusterAdminException when it fails. Today that exception carries ErrorCode.NotAnAdmin. IsLocalAdmin walks clientId.Groups looking for the local Administrators SID, S-1-5-32-544, and it catches only SecurityException. The shared definitions now name the refusal code NoPermission. The failover reasons are now BinEmptyOrFull, OutOfInk, ConnectionLost and DeviceStopped, replacing ErrorFailed, ErrorJobProcessingTimeout, ErrorOffline and ErrorTimeout. The FailoverReasons enum has also left the interface file, so its new home probably needs a quick check to confirm this file still resolves it.

The rename work is mechanical. NoPermission replaces NotAnAdmin at all four throws. GetParameters' unconfigured default becomes the OR of the four new flags, so it still enables every reason. The int-to-flags conversion tests each new flag's bit in the stored value. The interface file defined those flags as 0x1, 0x2, 0x4 and 0x8. I cannot tell from here whether the old names used the same bits, so it is probably worth checking what configurations already hold. Clients that compare against the old error code also need updating.

The real problem is Mono. clientId is probably taken from the thread's Windows identity, and under Mono remoting it is null. The loop then dereferences null, and since only SecurityException is caught, a NullReferenceException escapes instead of a clean refusal. I could catch that exception and return false, but then nobody could administer the service under Mono. Nothing else in the code identifies the caller, except the address that the channel's IP injector sink stores in the call context. The host code already reads an IP from the call context and logs when it is missing, so the "ClientIP" slot is the natural source. I still need to confirm that the sink really stores an IPAddress under that key.

So when clientId is null I call a small helper that reads "ClientIP" from CallContext as an IPAddress. It accepts the caller if the address is loopback, or if it appears among the addresses that Dns returns for this machine's host name. Any other caller is refused, and when a Windows identity is present, the SID loop runs exactly as before. I keep the rule narrow on purpose: only a missing identity triggers the address check.

Edge cases need care. A missing or non-IPAddress context value leaves the result false. A SocketException from the DNS lookup is caught and also gives false. IsLoopback covers both 127.x and ::1. Array.IndexOf relies on IPAddress value equality, which compares by value. A caller seen as an IPv4-mapped IPv6 address probably will not match the host's plain IPv4 entries. That would refuse a genuinely local caller, but it fails closed.

Tests should pin down several cases:
- A null identity with a loopback ClientIP is accepted.
- A null identity with one of the host's own addresses is accepted.
- A null identity with a foreign address, or with no ClientIP at all, is refused with NoPermission.
- A Windows identity in the Administrators group is accepted, and one outside it is refused.
- GetParameters on an empty configuration returns all four new failover flags.
- The int-to-flags conversion round-trips each flag separately and in combination.